Our engine tests build their master data by hand. Each test writes small WeaponDef, ClothesDef, BoostItemDef and similar JSON defs, and sometimes script text, into a temporary resources folder. So nothing checks that the master data the program actually ships with loads and resolves. The tests should run against the real shipped defs and resources, so that a broken or missing shipped definition fails a test.

In this test class, the first test writes four defs into the temporary resources folder through `Def`: two weapons, a Yuzuki character and a chat message. It then checks that `CResourceManager.Instance.DB` serves them back, including that only the assault rifle counts as equippable. That proves the resource manager can read whatever the test wrote. It says nothing about the data we actually ship. Once the other tests stop writing their own defs and read the shipped master data, this test's expectations (id 170000000, "Go!", a single equippable weapon) could clash with the real folder. It also becomes redundant.

So I'm deleting it rather than rewriting it here. The coverage moves to the startup dispatch test. That test reads the DB with no test-written defs. It checks that the Tohka character def, a preset weapon, the default game rule and story 1's rule and script resource all resolve. The other suites drop their `Def` and `WriteResources` setup and switch to real ids and names, such as boost item 7, clothes 101 and 201/202, and rule 100000002. Whether `Def` is still used anywhere, and can go, needs a look.